The play harness behind `MODE [GOAL] [TIME]` is fragile. If GOAL or TIME is not a valid number, it throws a parse exception instead of printing the usage line and exiting with code 2. The "wait" command accepts a non-finite number of seconds, such as infinity, and hands it to the engine. The "rim"/"net" commands fire their collision and trigger messages at every Hoop in the scene, including one that is leaving, so a single scripted shot can be scored more than once. All three should behave predictably so that scripted runs give trustworthy results.

In Main, only an empty argument list is rejected. GOAL and TIME are parsed inline with int.Parse and float.Parse inside the call to Scene.Build. A malformed value therefore throws a FormatException, and the handler around that call catches ArgumentException, which FormatException does not derive from. I'll move the parsing ahead of the usage check: start goal at 10, parse with TryParse, and send any failure down the same usage path that returns 2. TIME uses NumberStyles.Float with the invariant culture, matching the "wait" command. Scene.Build then gets goal, and gets time only when a third argument exists, so an absent TIME is still passed as null and not as 0.

For "wait", TryParse accepts forms such as "Infinity". A `seconds < 0` check does not reject that, and I doubt NaN is handled sensibly downstream either. Adding a float.IsFinite check sends both to the existing "wait takes a number of seconds" message.

The rim/net case currently loops over FindObjectsOfType<Hoop>() and sends OnCollisionEnter2D and OnTriggerEnter2D to each hoop. A hoop that is still leaving the screen receives the shot as well. I want just the current hoop. As I understand it, that is the one whose references.borderCollider is still enabled, and the outgoing one has it disabled. This needs checking against the Hoop code, because the predicate depends on it. If no hoop matches, the command returns "no hoop in play" rather than silently doing nothing.

Tests should cover these cases. Non-numeric GOAL or TIME returns 2 with the usage line. Omitting TIME still gives null. "wait inf" is rejected. With an outgoing and a current hoop both present, one net command scores exactly once.